In the IQ report print code, the variable holding the Windows system folder is named `rundll32Path`. Its value is the folder, not the path to rundll32, and it is also used to build the mshtml.dll argument. The name misleads readers and should say what the value is, with no change in behaviour.

The print path calls `Environment.GetFolderPath(Environment.SpecialFolder.System)` and stores the result in `rundll32Path`. That value is then used twice. It gets "\rundll32.exe" appended to form `StartInfo.FileName`, and it is the `{0}` in the arguments string that points at mshtml.dll,PrintHTML. A reader who sees `rundll32Path + @"\rundll32.exe"` could think the executable name is doubled. Because the same value also builds the DLL path, no name tied to rundll32 fits it. I am renaming it `systemFolder` and updating both uses.

I considered splitting the value into two variables, one holding the full rundll32.exe path and one holding the folder. That adds noise for no gain. This also matches the other naming cleanups going in alongside it, such as `winPath` and `timeFormat`. The quoting of the HTML path and the null-Source handling stay as they are. Since behaviour does not change, no new test is needed beyond building the project and checking that the print command line stays the same.